When the player drives the golf cart somewhere and then gets out, they are placed where the cart started, not beside where the cart now is. The exit point should move with the cart, so the player always steps out about 1.5 units to the side of the car.

In the scene setup for PlayerGolfCart, the drive point is created as a child of the prefab root, while the car object, which is the part that actually moves, is a separate child. The drive point's local position of (-1.5, 0, 0) is therefore relative to the root. Once the car drives off, the drive point stays behind. DriveSitting and GolfCamPosition are already parented to the car and follow it. The drive point should be parented the same way.

Re-parenting the drive point to the car is the simplest fix. I leave the local offset and the cartDrive setup (parentObj = car) as they are. Computing the exit position at runtime would also work, but it would duplicate what the transform hierarchy already gives for free. I also update the doc comment. The test should move the car sideways before getOutFromCart_E and then assert that the player ends up 1.5 units from the car, as well as at drivePt's position.